The settings page names its notification sounds differently from the sound enum (NewSessionInfo, Telephone, UserLogin, and so on). Those names can't be matched to enum members, so the page's sound choices don't line up with the actual sounds. The page's names should resolve to the same values as the existing members.

The enum runs implicitly from UnKnow at 0 to NoteInfo at 8. Its own summary warns that inserting a member renumbers everything after it. The settings page uses its own labels for the same sounds, so a lookup by those names finds nothing. I want each page name to resolve to the existing member without moving any numeric values. Appending alias members at the end, each assigned explicitly to its counterpart (NewSessionInfo = SessionInfo, Telephone = TelInfo, UserLogin = LoginInfo, NewMailInfo = MailInfo, PromptMessage = TaskInfo, SatisfactoryScore = RequestInfo, FormContent = NoteInfo), does that. The aliases sit after NoteInfo and carry explicit values, so nothing earlier shifts. That is why I prefer this to renaming members or keeping a separate mapping table.

There is a catch with duplicate values. Converting a value back to a name may return either the original or the alias. Any code that round-trips names, or switch statements over the enum, probably needs a look. Enum.GetValues will also list duplicates. A test should check that parsing each page name gives the same value as its original member, and that UnKnow through NoteInfo still map to 0 through 8.